Adding rows to a problem's data grid loses data. The entries near the bottom are not moved down far enough, so the last rows are overwritten or dropped. Forecasting time-series problems also come back with an extra column after the grid is rebuilt. Inserted rows should shift every existing row intact, and a time-series grid should keep its column count, so that user data survives editing.

The shifting loop copies from the highest index down, so each source entry is read before it is overwritten. It starts at R, though. When rows are also added below (extraRows) and the block shifts by addonr, the last row's destination lies beyond R + offsetr. Those final entries of yrname and the model columns are never copied, so they are lost. I will start the loop at R - 1 + extraRows + addonr, which moves the last row down by addonr past the rows added below. The lower bound, iend + 1 - offsetr, stays as it is. I still need to check that the arrays are sized for that top index.

Separately, where the grid is recreated, LIN, MIX and INT already call ssCreate with C - 1. Forecasting submodel 1 probably needs the same treatment, so I will add yext = "FOR" And submodel = 1 to that exception rather than adjusting C elsewhere. Tests should insert rows in a long time series and check that the last period's name and value survive, and that the column count stays unchanged.